Stretched solids such as the tall one (2.5× in Y) build their default element by briefly overwriting the shared DefaultGeometrySize and putting it back afterwards. That mutation leaks shared state and is fragile. Each placement should get the scaled size while the stored default is never touched.

Today this override saves DefaultGeometrySize, assigns a new Size3D with Y multiplied by 2.5, calls base.ToDefaultElement3D(center), and restores the original in a finally block. The base class reads DefaultGeometrySize when it builds the TElement, so the only way to pass a different size is to mutate that stored value. That is a temporary side effect. Anything else that reads DefaultGeometrySize while the call runs sees the stretched value, and if the field is shared, every other instance is affected too. The same pattern repeats in several sibling classes, some stretching only Y and some scaling all three axes by Rate.

Rather than keep the try/finally, I will give the generic base a protected overload that takes center and an explicit Size3D. The existing override will forward DefaultGeometrySize to it. Each subclass then computes its scaled size and calls the overload directly, and nothing is ever assigned. I have to apply this to every subclass that uses the pattern. A test should check that repeated calls starting from (2,2,2) each give (2,5,2), and that DefaultGeometrySize still reads (2,2,2) after each call.